Online matchmaking in the lobby misbehaves in several ways. A search tries every open room it finds, whatever its size or bet, so a player can be sent into a 2-player room from 4-player mode or a room with a different stake. A player who waits alone until the countdown ends gets no seat number, so the match cannot start. Only the host knows the match is against bots. Coming back to the lobby leaves two menus running. Searches should join one room that fits, and lone or short games should start with bots on every client.

Today `Awake` stores the first `PUNMenu` in `Instant` and never replaces it. When the player leaves a room, goes back to mode selection and loads the lobby again, the kept menu survives through `DontDestroyOnLoad` and the new one from the scene runs beside it. `GetInstante` returns the old one, so the freshly loaded menu is not the one in charge, and two Update loops can drive the countdown. I want the newest menu to win: if another instance exists, destroy its game object, then store and keep this one. Keeping the old one and destroying the new one would also leave a single menu, but the scene's fresh menu has the current scene's references. Destroying the old object also stops any coroutines it still has running.

The search loop in `TryJoinGame` skips only closed rooms and has no `break`, so it calls `PhotonNetwork.JoinRoom` on every open room in the list. It also ignores `MaxPlayers` and the bet. I want to skip rooms whose size does not match the mode (4 for `Player4Mode`, else 2) or whose "Bet" property does not equal `GameInfo.gBetAmount`, and stop at the first room that fits. This only works if the lobby listing carries the bet, so `CreateGame` has to publish "Bet" through `CustomRoomPropertiesForLobby`. A room without that entry gives null, and `Equals` against null is false, so it is skipped and the search falls through to `CreateGame`. I should check that the bet stored on the room and `gBetAmount` have the same boxed type, probably int, or nothing will ever match.

The lone creator is a second problem. Seat numbers are apparently handed out when others join, so someone waiting alone has no "playerid", and `CallLoadRace` passes null into an RPC that takes an int. Setting the creator's playerid to 0 in `OnCreatedRoom` through the existing `SetCustomProperties` fixes that without waiting for a join.

`GameInfo.isAgainstBot` is decided on the master only, so other clients in a room left short of four do not know bots are playing. The simplest fix is to carry it in the `LoadRace` RPC that already reaches everyone, so `LoadRace` takes a second bool and sets the flag before loading. Any other caller of `LoadRace` needs the extra argument. The race manager changes alongside: it counts players with the room's `playerCount`, not the application-wide `countOfPlayers`, and only the master client sends `StartTurn`. Otherwise every client would send it once all players have loaded.

Tests should pin down several cases. A lone creator sends `LoadRace(0, True)` once the countdown ends. A four-player room left short also sends `LoadRace(0, True)` to all clients. A search with a 2-player room at bet 100, a 4-player room at bet 50 and two fitting rooms joins only the first fitting one. Reloading the lobby leaves exactly one `PUNMenu`, and it counts down again into `game1on1`. Existing tests that call `LoadRace` need the new bool, and their joins need a room size and bet that match.